In SetFieldSize, the two local variables that hold a field's dimensions have their names swapped. The one named for height holds the width (right minus left), and the one named for width holds the height (top minus bottom). The doc comment has to warn readers about this. The code works, but it is easy to misread and easy to break later. The variables should be named for what they actually hold, so the comment no longer needs to explain the mix-up.

SetFieldSize reads the first widget's position from GetFieldPositions, where index 1 is left, 2 bottom, 3 right and 4 top. textSpaceH is set to right minus left, so it is really the width. textSpaceW is set to top minus bottom, so it is really the height. Each use matches what the value actually holds. The early return compares textHeight * 2 against textSpaceW, which is the field height. The shrink loop compares textWidth against textSpaceH, which is the field width. The behavior is correct, and only the names are misleading. The last sentence of the summary comment exists to warn readers about the inverted naming.

I will rename the two variables to textSpaceWidth and textSpaceHeight. I will not swap the short names, because H and W would still invite confusion and would need the reader to mentally re-check them. I will update every reference: the height check and the two width comparisons inside the do/while, in the if and in the loop condition. I will also drop the now-unneeded sentence from the summary. All comparisons and arithmetic stay exactly as they are, so behavior does not change. A test only has to confirm that a field whose text overflows still shrinks to fit its width, and that a tall field still returns early with default sizing.